Every repository's HandleSqlException compares the SQL error number against a bare 50000 and the state against bare 1 and 2. These magic numbers are repeated across many data access classes. We want them named in one shared place so the meaning is explicit and the values cannot drift apart between repositories.

Right now HandleSqlException checks whether ex.Number equals 50000, which is the number SQL Server gives user-raised errors from our stored procedures and triggers. It then switches on ex.State. State 1 is a validation error: the message is split on ':', and the first part is mapped through the mapper to a property name. State 2 is a concurrency violation. The same literals are copied into many repositories, in slightly different forms: some use switch statements and one uses if chains. Only comments say what 1 and 2 mean.

I'll put named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be const so they can still serve as case labels. I'm not pulling the handler into a shared helper in this pass, even though the duplication suggests it. This change only swaps literals for names, so behaviour stays identical, including the existing IndexOutOfRangeException when a message has no colon. A test should confirm that a state-1 error still produces RepositoryValidationException and that a state-2 error still produces ConcurrencyViolationException.